When the menu's standard input ends, for example when input is piped in or a script runs out of lines, the calibration tool does not quit. It should treat end of input as a request to exit, the same as choosing the exit option. That way scripted and automated runs finish cleanly instead of hanging until something kills them.

The menu loop reads a choice with Console.ReadLine and passes it straight to Convert.ToInt32. At end of input ReadLine returns null, and Convert.ToInt32 of a null string gives 0 rather than throwing. So the program probably goes on reading null, treating it as option 0 and printing the menu again, and never exits. The fix is to check for null before converting and map it to eOpCode.EXIT. Doing this at the read is better than relying on the catch block, because null never reaches that path. It also reuses whatever the EXIT case already does, rather than adding a separate shutdown route. Real non-numeric text should still go through the existing exception handling.

The test helper Run always appends "17" as the exit choice, so no current test ever reaches end of input. I'll add an exit parameter that defaults to "17", so existing tests keep their behaviour. Passing an empty string leaves out the exit choice. The helper still writes a newline after it, so the program first sees an empty line and then end of input. The empty line probably fails to parse and goes to the catch block, which still needs a look. The list-cameras test will use this. It should show that listing still works and that the process exits on its own when input runs out, rather than hitting the helper's timeout.